The calculation wizard loses data too easily. When a stored value falls outside a control's range, or the default collector is missing, loading stops at that point and every later field shows its designer default with no warning. A wrong item in the type combo, or a missing collector, likewise makes saving skip everything after it. Clicking a tab directly skips saving and button updates that Next and Previous perform. Refreshing the category list throws away the user's chosen category and type. The wizard should load and save every field it can, whatever the user does.

Today LoadData wraps every assignment in a single try with an empty catch. The first line reads data.collettore.getVarD("Wp"), so if getObject(115) returned null the very first statement throws and nothing at all is loaded. Any stored number outside a NumericUpDown's Minimum or Maximum throws ArgumentOutOfRangeException, and so does a data.legpio that is not a valid index into the rain-law combo. Each time, the remaining controls silently keep their designer defaults. The onUpdate side has the same shape: a selected type item that is not a csiTipologia makes the cast throw, and a null collettoreDefault throws when Wp, tr or setDefaultObject touch it. Either way every later write is skipped.

I want each failure to cost only the field it concerns. A per-line try would work but clutters the method and still discards the user's value. Clamping reads better and keeps the nearest legal value, so I'll add a small static InRange helper that bounds a decimal to a control's Minimum and Maximum, and route every NumericUpDown assignment through it. Wp and Tr go inside a null check on data.collettore. Dotazione goes through Convert.ToDecimal instead of Convert.ToInt16, so it is no longer rounded on load. LegPioComboBox.SelectedIndex gets -1 when data.legpio is out of range. In onUpdate I'll test the selected item with "is csiTipologia", and also data.collettore for null, before assigning Tipologia. Every use of collettoreDefault, including the push to the component, gets the same null guard. Dotazione and the rain-law fields still get written.

Clicking a tab changes page without going through the Next or Previous handlers, so nothing is copied back and the buttons are not refreshed. Putting onUpdate and checkButtons at the top of WizardTabControl_SelectedIndexChanged covers both routes. Next and Previous will then run onUpdate twice, once before the page change and once from the event. That should be harmless if onUpdate only copies control values, but when data.bCalc is true it also calls setDefaultObject each time. I still need to confirm that a repeated call has no side effect beyond overwriting. The header comment describing the page-change flow must say this too, and so must the comments that describe the old failure behaviour in the Load handler and LoadData.

The method that rebuilds CategoriaComboBox always selects index 0. That in turn refills the type combo for the first category, discarding what the user had picked. I'll save the category and type text before clearing, then find the category with FindStringExact and fall back to 0 if it is gone. Setting it refills the type combo through the category handler. After that I re-select the saved type only if it is still present. Exact matching avoids the prefix matching of FindString.

The import routine creates an OpenFileDialog and never disposes it. I'll dispose it on the early return when the kind-208 object is missing and at the end of the method. Whether any other exit path exists between those two points still needs a look.

A test should load data with a Wp above its Maximum, a negative rain coefficient, legpio set past the last law, and a null collector. It should check that every other control still gets its stored value and that the combo shows no selection. It should select a non-csiTipologia type and confirm Dotazione is still written. It should switch pages by tab click and check that the data reflects edits. It should also refresh the category list and confirm the previous category and type are still selected.